The test helper that makes every player follower attack, the way the attack touch does, also sends in followers with 0 attack, because the rules let them attack. Such an attack deals no damage and only muddles what the tests check. The helper should skip those followers.

The helper walks `_battle.BattlePlayer.InPlayCards` and takes every card where `CanAttack()` is true. For each one it picks the enemy leader or the first enemy follower that `CanAttackTo` allows, then counts the attack. A follower with 0 attack passes `CanAttack()`, so it gets counted too. It can even be sent at the leader, since `leader.Life > card.Atk` always holds at 0 Atk. That kind of attack hits nothing, yet it still uses up the follower's attack, may take counter-damage from a follower, and inflates the returned count.

I'll fix this in the test helper alone, by also requiring `c.Atk > 0` in the filter. I won't touch `CanAttack()`, because the game rules really do allow 0-attack attacks. I'll update the summary comment to say these followers are left out. A test should put a 0-attack follower in play next to a normal one and check that only the normal one attacks and that the returned count leaves the 0-attack follower out.